Meter detection sets up a detected meter's identity in several places, and each one does it by itself: one parses the version reply by reflection, another calls a BT120 parser directly, and each repeats the catalogue name and old-software lookup. These copies can drift apart. Every detection path should produce the same identity for a given reply.

In this detector, each meter in the list is handled the same way. I find the parser type "NorveLor.Meters.<Model>Parser" by reflection and invoke ParseVersionFrame on version[0]. If that returns null, the meter is skipped. Otherwise I set SerialNumber and PinCode, build a MetersXmlHandler to fill OldSoftwareVersion and MeterName, and then raise OnMeterDetected. The SDS detector repeats the reflection and the XML lookup. The BT120 path calls new BT120Parser() directly and then repeats the XML lookup. I will put the parse and the catalogue lookup in one protected static Identify(meter, reply) on the shared detector base. It returns null when the parser rejects the reply. I make it static because it uses no instance state.

SerialNumber and PinCode stay in this caller, since SerialNumber comes from this transport's address and PinCode from the meter's existing information. A null from Identify must still lead to continue, so the meter stays in the list. The System.Reflection using here is then unused. Because BT120 will now resolve its parser by model name, I still need to check that a BT120Parser with a public instance ParseVersionFrame exists under that name. A test should pin down that a detected meter gets its MeterName and OldSoftwareVersion filled.